The command-line entry handling calls MyFunctions().ApplicationExit in about ten places, and each call casts null to CancelEventArgs before passing it as the first argument. The cast adds nothing at these call sites. It makes a simple "exit now" call look as if some event argument matters, and it repeats the same noise across every early-exit branch: licensing, auto-update, frx checking, backup, service handling and detach. I want these calls to read as plain null-argument exits. The exit behaviour must not change, and no other file should need to change.

Each command-line branch in this entry point finishes its work and then calls new MyFunctions().ApplicationExit with a null first argument and true as the second, usually followed by a return. The branches are the licence branches, "licc" and the one before it, the auto-update relaunch paths, the frx problem check, the backup paths for a single database, for "all", and for missing arguments, the service option handling, and the detach-all path. In every one of them the first argument is written as (CancelEventArgs)null. That cast only matters if the compiler has to choose between overloads, or if the parameter's type has to be made explicit. Here it does neither job for the reader. It suggests an event context that does not exist.

I am removing the cast and keeping null at every call site. I do not want to add a parameterless wrapper or change ApplicationExit itself. Doing either would touch another file, and the aim is a local cleanup. Removing the cast also leaves the control flow alone: the returns, the early exit when myargDbName or myargBackupPath is empty, and the exits inside the try blocks all stay exactly where they are.

The real risk is overload resolution. A bare null converts to any reference or nullable type, so if MyFunctions has another two-argument ApplicationExit overload whose first parameter is a different reference type, these calls become ambiguous. Worse, if one overload is more specific, they could quietly bind to it. Before I change anything I need to check the overloads of ApplicationExit. The safe case is a single (CancelEventArgs, bool) overload, or at least no other overload that a null first argument could reach with a bool second. If such an overload exists, the cast has to stay. I also want to confirm that none of these sites ever relied on the cast to pick a particular overload, for example a form-closing path that behaves differently. All of them should still compile to the same method they call today.

After the edit, CancelEventArgs may no longer be used anywhere in this file. That would leave the System.ComponentModel using directive unused. I will check the rest of the file before removing it, because other code there may still need that namespace.

No runtime behaviour should change, so the main check is that the project builds with no new ambiguity errors or warnings. A useful regression check runs one quick command path, such as the frx check or the backup path with missing arguments, and confirms that the process still exits with the same second argument of true. I also want to confirm that it does not go on into the normal startup that follows these branches.